Pressing Escape or F11 in the full-screen window throws instead of leaving full screen. The page being viewed should go back into the main window's tab, full screen should close, and the cursor should reappear, so users can get out of full-screen browsing without a crash.

Right now, when ProcessCmdKey sees Escape or F11, it hides the form and then reparents Controls[0] to MyProject.Forms.f.TabPage. It then resizes and repositions that TabPage with fixed numbers and shows MyProject.Forms.f. That default f is probably a fresh instance, not the window the page came from, and this reparenting throws. The existing comment also warns that the indexer throws if there is no child. Patching the move into f's tab would still leave the page in the wrong window. The main program (入口函数.主程序) already owns the tab the page came from, so it should take the page back and end full screen itself. I'll call its 取消全屏 and keep Cursor.Show().

This assumes 取消全屏 does the reparenting, the layout and hiding this form. That needs a look, and so does how it behaves when the form has no child control. Keys are still not consumed. A test should check three things after Escape and after F11: the page is back in the main window's tab, this form is hidden, and nothing throws.